USB device matching can misbehave when the scanner raises device-added events on several threads at once. The shared list of pending device-creation tasks is not thread-safe, so concurrent additions, or an addition made while StartAsync is snapshotting the list to await it, can corrupt the list, drop a task, or throw. Make collecting and awaiting these tasks reliable under concurrent events, so that every device that is present gets matched.

Right now deviceCreationTasks is a plain List<Task>. Scanner_UsbHidDeviceAdded adds a Task.Run around OnHidDeviceAdded to it, and a second handler adds a Task.Run around SyncFenlarioReachDevices when IsFenlarioReach matches. StartAsync waits 200 ms, then calls ToArray on the same list and awaits Task.WhenAll on the result. The field's own comment already admits that events arriving on several threads can race here. Two concurrent Adds can lose an entry or corrupt the list's internal array. An Add that runs during ToArray can throw or give an inconsistent copy. A lost task means a device whose creation StartAsync never waits for.

The smallest fix is to lock on the list itself at all three touch points. Each Add, Task.Run included, goes inside the lock. In StartAsync only the ToArray snapshot is taken under the lock, and the await happens after the lock is released, because you cannot await inside a lock and holding it there would also block new events. A concurrent collection such as ConcurrentBag would also work, but the lock keeps the type and the ordering unchanged, and ToArray stays cheap. Tasks added after the snapshot still are not awaited, which is no different from today. I'll update the field comment to describe the locking. A test should fire many added events in parallel and assert that StartAsync awaits every task and that nothing throws.